When the board is smaller than the canvas it is centred, but a box item with its border shown is drawn in the board picture at its raw area instead of where the board actually places it. The box's fill, text and frame should land in the same area as the item's picture. Separately, applying a filter to several selected items must leave each item with its own filter value.

In DrawItem's drawing code, the ShowBorder branch fills, writes Text and Description, and frames the rectangle using this._Area, even when a pCustomDrawArea is passed in. The picture itself honours that custom area, so the box and the picture separate whenever the caller draws into an offset target. The board image of a centred, smaller board is one such target. With a 360 by 280 board on a 500 by 400 canvas, the board's corner sits at (70, 60). A box at (100, 100) sized 80 by 60 should therefore have its left edge at x 30 in the board image, but today it is drawn at x 100. I will use the custom area when it is not RectangleF.Empty and fall back to _Area otherwise, for the fill, the string and the frame alike.

For filters, the canvas test should pin down the following. After ApplyFilter with a HueFilter of 60 on the selection, removing b from SelectedDrawItems and applying a hue of -120 must leave b's HueFilter value at 60. If the canvas hands one filter object to every selected item, that would fail. That path in ApplyFilter still needs a look.